In two places where graphics linked to an entity are gathered or deleted, the GraphicsTextBlock variable is named "triangle". That is misleading and looks like a copy-paste slip. The variable should be named for the text block it holds, so the code reads correctly and is easier to maintain.

Two branches handle the TextBlock graphics type. One collects graphics whose RelateId matches entityId into graphicsList. The other walks canvas.graphicsList and calls RemoveAt on text blocks whose RelateId matches graphicsId. Both cast the item with "as GraphicsTextBlock" and put the result in a local called "triangle". The name was probably copied from a neighbouring triangle branch. Anyone reading it could think the wrong type is being checked.

I am only renaming the local to textBlock in both spots, so behaviour does not change. The as-cast, the RelateId comparison and the add or remove logic all stay exactly the same. I am deliberately not touching the loop or the cast, because that would go beyond a naming fix. The variable is local to each block, so nothing else needs to change. A compile check is enough, and there is no new behaviour for a test to pin down.